GetAppPath in ClsPrinterStatus only works on Windows. When the library runs from a path like "/opt/app/Lib.dll", the call crashes instead of returning the folder. It should return the assembly's folder, without a trailing separator, on any platform.

GetAppPath takes the executing assembly's Location and walks backwards from the last character until it finds a "\". It then cuts the string at that index. On Linux and macOS the path uses "/", so the loop never matches. I goes below zero and Substring throws. The doc comment even admits this.

The smallest fix is to compare against IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. On Windows that is still "\", so Windows behaviour stays the same. Elsewhere it becomes "/". I could have swapped the whole loop for IO.Path.GetDirectoryName, but I'm keeping the existing scan and only fixing the separator. I'll rewrite the doc comment to give a Unix example and drop the warning about the missing backslash.

A test should show that GetAppPath equals IO.Path.GetDirectoryName of the ClsPrinterStatus assembly's Location. That pins the "no trailing separator" contract and holds on whichever OS the suite runs on.